Several classes keep an `IApiController` in a field named `_clientController`, and `FreeTrialAccountCommand` takes it through a `clientController` constructor parameter. The name suggests a client controller, not the API controller, and that misleads readers, especially next to `_clientService`. The field and parameter names should match the type, with behaviour unchanged.

In `FreeTrialAccountCommand`, the constructor takes an `IApiController` named `clientController` and stores it in `_clientController`. `RequestCaptchaAsync` then calls `_clientController.RequestCaptchaAsync()`. The same misleading field name appears in `RefreshCaptchaCommand`, `CaptchaModalDialog`, `LoginPage` and one more page that also holds `_clientService`. In those classes a reader can easily confuse the two. I considered renaming only this command, but the name should be the same everywhere the interface is held. So I'm renaming it to `_apiController`, after the type, in every one of those classes, in the same change.

The rename is purely mechanical. Call sites stay the same, and so does the error-first handling. `LoginPage` passes its field positionally into the constructor, so renaming the parameter breaks no caller there. Callers elsewhere that use a named argument would still need a look. The change must not affect behaviour, so a compile plus the existing captcha and free-trial flows should cover it. No new test is needed beyond confirming that `RequestCaptchaAsync` still reaches the injected controller.